The legacy identity wrapper runs its own discovery and user-info calls, each with its own error checks and messages, apart from the SDK's other OIDC protocol code. It should use the same protocol handling so failures are reported one way. Its discovery details should expose only the issuer, since the endpoint fields are not needed. The refresh-token integration tests should stay focused on the happy path and not pin down error wording owned elsewhere.

Today IdentityWrapper calls GetDiscoveryDocumentAsync and GetUserInfoAsync straight on its HttpClient. It checks IsError itself and throws OidcProtocolException with hand-written messages, such as "Error retrieving the OIDC Discovery Document: ". That repeats logic the SDK probably already has in its protocol handler. I plan to build one OidcProtocolHandler over the wrapper's existing HttpClient. DiscoverAsync then becomes a single call to it, and the user-info path hands its request to the handler and reads only the claims. Exactly what the handler throws, and what the `true` argument to its discovery call does, still needs a look so callers of the wrapper see equivalent exceptions. DiscoveryDocumentDetails shrinks to Issuer. Any consumer reading IntrospectionEndpoint, UserInfoEndpoint or JwksUri from it will break at compile time, so those uses need tracking down.

In the refresh-token tests, AnExpiredRefreshTokenIsRefused sets RefreshTokenLifetime to zero and asserts the exact message "Refresh token has expired" from RefreshTokenException. That ties this suite to wording that belongs to the protocol layer, so I drop it. Once that test is gone, BatchOptions has only one caller left. I inline it as a local AuthenticationOptions with the same authority, client id and secret, rather than keep a one-use helper.

The remaining test should still show that a stored refresh token yields a non-empty access token and a user named "ada@example.com", and it should still delete the stored token in the finally block. Any expiry coverage should live next to the shared handler, and whether it already exists there needs checking.